The delivery manifest report ("Romaneio Itens e Pedidos para Entrega") in 023_Reports.dll cannot be generated and checked like the other reports. When a user picks a period and the manifest option, the report should list that period's manifests, newest first. Each manifest should show its items summed and the orders it carries, so dispatchers can load and route each delivery run correctly.

The test suite already drives the other reports in 023_Reports.dll through their dialog forms with Exibir, Junho and Ok, then reads lines from the rendered text. The manifest report has no such coverage. Its class, Romaneio_Itens_e_Pedidos_para_Entrega, is probably missing the designer setup that builds its sources, relations, bands and text handlers, so it cannot be rendered as it stands. I am writing InitializeComponent to create the Romaneio, Itens, Clientes and Empresa sources and two relations keyed on CODROMANEIO. Page1 gets one band per manifest, and its sub-reports print the items page and the orders page. I am also removing a couple of unused Stimulsoft usings in neighbouring report files.

The test seeds one courier and three manifests: 100 and 101 in June, 102 in July. Orders 10 and 11 go on manifest 100, 12 on 101 and 13 on 102. It picks June, ticks CheckBoxControl1 and asserts that exactly 101 then 100 appear. That pins both the date filter and the descending order. The two "Totalizadores" lines must end with the summed quantity and value, 9,000 / 99,00 for the first and 6,000 / 55,50 for the second, which checks that the sums go through the relation per manifest rather than over the whole report. A single BETO ME line with order 11 confirms the orders sub-report joins clients correctly.